The area-code picker can only build entries from the server's area list, and when that list fails to parse the caller never finds out. A half-filled entry still comes back looking valid. We need the country list to fall back to a built-in set when the server data is missing or bad. We also want to sort and search countries by their pinyin name.

Today AreaCode has only one constructor, and it takes a JsonData and calls a private Parse that returns nothing. Any missing key or bad number is caught, logged through Debug.LogFormat, and then dropped. The caller gets an object with some fields filled and has no means of telling it apart from a good one. That is the cause: there is no signal for failure, and no way to build an entry from anything except JSON. I'll have Parse return a bool, true at the end of the try and false in the catch. I'll expose it through a public TryParse on a new empty constructor, so a caller can construct, check and discard. I'm keeping the JsonData constructor so existing callers don't change. I'm not throwing from the constructor because that would break those callers and their current logging behaviour.

For the offline fallback I'll add a constructor that takes the fields directly, with the code as text and read via int.TryParse, so a bad string leaves code at 0. I'll also add a pinyin field. Parse probably doesn't fill pinyin yet, which still needs a look. Tests should pin down these cases: TryParse returns false on a missing key and keeps the earlier fields, returns true on a full item, and "86" becomes code 86.